When the comment pattern has extra spaces (doubled, leading or trailing), an empty token ends up among the comment markers, so ordinary data rows can be treated as comments. Fixed-width lines shorter than the last cut-off point can also produce a wrong final column. Both comment handling and short-line splitting should behave predictably.

Today the comment pattern is tokenized with Regex.Split on a single space, both in the constructor and in FindFirstValidRow. A pattern like "#  //" or " #" therefore yields an empty string among the markers. The constructor only discards the result when the first token is empty, and FindFirstValidRow only when the whole pattern is whitespace. A stray empty marker probably matches every line, since a prefix or contains check against "" always succeeds, so valid rows get flagged as comments. Splitting on the space character with StringSplitOptions.RemoveEmptyEntries drops empty tokens wherever they sit. The constructor's null test becomes a Length == 0 check, because an empty or all-blank pattern now gives no tokens instead of one or more empty ones. Regex is overkill for a literal space anyway.

In the fixed-width branch, when a cut-off point lies beyond the line length, the rest of the line is added as a column and the loop breaks, but lastCol is left at its old position. Code after the loop probably relies on lastCol, for example to take a trailing column, and would take the same text again. Setting lastCol to lineLenght before the break marks the line as fully consumed. Tests should cover patterns with doubled, leading and trailing spaces, an empty pattern, and a line shorter than the last cut-off, checking it yields no duplicated column.